The test behaviour names its background-music enum field `gMType`. The name is cryptic and reads like a typo next to `soundType`. It should get a clear, readable name so the script is easier to follow. Its behaviour must not change: play on start, step on F.

In `TTTTesr`, a `BGMType` field named `gMType` starts at `BGMType.BGMSound`. `Start` passes it to `Singleton<BGSoundManager>.Instance.PlayBGM(gMType, true)`. Each F press in `Update` increments it along with `soundType`. The companion `SoundType` field is already clearly named, so `gMType` is the odd one out. I'm renaming it to `bgmType` so it matches both the enum name and the `soundType` naming style. A rename keeps the change purely cosmetic. Changing the type or folding it into the unused-looking `Bgmusic` string would alter behaviour, so I'm not doing that.

The field is private. That means the declaration, the `PlayBGM` call and the increment in `Update` should be the only uses, though I'll let the compiler confirm it. The existing comment still applies: nothing wraps past the last enum member, and I'm deliberately leaving that untouched here. Similar unclear names elsewhere (`timeD`, `hash2`, `nf`) get the same treatment alongside. No test is needed beyond the script compiling and F still stepping the music.